Every test class that drives the host program in-process repeats the same setup. Each makes a temporary HOME, starts the program, resets the engine and deletes the folder afterwards. Each also carries its own copies of the typed-command helpers, such as running a list of commands and pointing the cursor at a world point. The tutorial tests should use one shared version of this instead, so the copies cannot drift apart.

The tutorial test class implements IDisposable itself. Its constructor builds a "tutorial-test-" folder under the temp path, sets HOME to it and calls Program.Start(null). Dispose calls Engine.Reset and deletes the folder. It also has a private Run that joins Commands.Run results with "\n", and a CursorAt that always projects through S_Brick_Manager.instance().GetBrickCamera(). LevelTests, StartTests and MenuTests (through its MenuRun base) each have their own copy of much the same code. The copies already differ: the tutorial's Run joins with newlines and puts nothing after the last line, while the others end every line with "\n".

I'll make the tutorial class derive from the common HostRun base and delete its own setup, Run and CursorAt. HostRun's CursorAt(Vector3) still uses the brick camera through M, so the tutorial's cursor moves stay the same. WaitFor and Bubble stay here because only this file uses them. The folder prefix now comes from the class name instead of the old hyphenated literal, which doesn't matter since nothing reads it back. One thing I need to check is whether any assertion in the tutorial test depends on Run's output lacking a trailing newline. The shared Run ends every line with "\n", so an exact comparison on its output could now fail. The test should still follow the bubbles through to the won level with no other change.